The PDF security code uses member names that say nothing about what they do. Examples are HideConfig, ReplaceDeployment, TestQueue, UpdateToolbar, OrderCommand, BuildDatabase and ShowVector. Anyone reading the code that opens encrypted documents or validates passwords cannot tell what happens without tracing into the security handler. Each member should carry a name that describes its actual role, and behavior should stay exactly as it is.

In the PCL-side loader, the code reads an encryption dictionary and document ID and builds a PdfStandardSecurityHandler through HideConfig. Another path calls ReplaceDeployment, which also hands back five key arrays through out parameters. Depending on passwordType, it then calls TestQueue (case 1) or UpdateToolbar (case 2) to check whether the password is valid. The names are misleading. Case 1 is user-password validation and case 2 is owner-password validation. The two factories build a handler from the encryption dictionary. Inside the handler, the same problem holds: BuildDatabase/ShowVector derive keys, ClearPartition is the revision, IncreaseMenuItem holds the P permission value, and keywordsID is the MD5 context.

I'm doing a pure rename and not a refactor, so any difference in behavior would point to a mistake. Every call site has to move together. That includes OrderCommand, which creates the encryption dictionary in the core writer, plus any callers in files I haven't checked yet. ComputeKeys overrides a base member, so the base declaration and any other overrides probably need the same rename. Existing round-trip tests are enough here. Encrypting, then reopening with the user password and then with the owner password should still succeed, and a wrong password should still fail.